The emitter and recipient readers for the NF-e page are two near-identical classes. Each one finds its block on the page, walks the label/value pairs and fills the same set of properties from the same labels. Any fix to label handling, value conversion or error reporting has to be made twice, and the two copies have already drifted apart in small ways. I want one shared reading path, so that both parties behave the same way. The emitter should keep its extra fields: trade name, ICMS municipality and tax regime. Public properties and constructors should stay as callers use them today.

Today DadosDestinatario and DadosEmitente each have a constructor taking the page HTML. Each runs a private SepararInformacoes that keeps the last regex match of its own block pattern (SepararInfDadosDestinatario or SepararInfDadosEmitente). A private parsing method then walks label/value matches, converts each value through HTMLParaASCII.Converter, and switches on the trimmed label. The two switches share CNPJ/CPF, name, address, district, municipality, UF, CEP, country, phone and state registration. The recipient adds E-mail. The emitter adds Nome Fantasia, the ICMS municipality and the regime. The property declarations, the try/catch with its MessageBox, and the block extraction are copies of each other.

I'll make the recipient class the base. I would rather do that than pull out a third abstract class, because the recipient's label set is the common core and callers already use both names as they stand. The public constructor chains to a protected one that takes the block pattern. SepararInformacoes takes that pattern instead of hard-coding the recipient's. The switch moves into a protected virtual Atribuir(rotulo, valor) that ignores unknown labels. DadosEmitente then derives from DadosDestinatario, calls the protected constructor with SepararInfDadosEmitente, and declares only NomeFantasia, MunicipioICMS and Regime. Its Atribuir override handles those labels and hands the rest to the base. The duplicated properties and helper methods on the emitter side go away. The summary comments get reworded so the recipient's doc carries the description of value formats, and the emitter's doc points to what it adds.

The base will call a virtual method from its constructor, so I need to check that this works. In C# the derived class's property initializers run before the base constructor body. That means NomeFantasia and the others are already "" when the base's parsing calls the override, and the values the override assigns are not overwritten afterwards. The override must not depend on anything the derived constructor sets, and right now that constructor has no body. Setters stay private per class. Each class assigns only the properties it declares, which works for the derived override as long as it defers common labels to base.Atribuir.

The label/value loop will use RegexPadroes.ObterInfDadosDestinatario for both parties. Until now the emitter has used ObterInfDadosEmitente. Before I rely on this I need to check that the two patterns are equivalent, or at least that the recipient's pattern captures every emitter label, including the regime and ICMS municipality rows. If they differ, the pattern has to become a constructor parameter like the block pattern. The MessageBox captions become "Emitente/Destinatário", since the base no longer knows which party it is reading. Other visible effects: DadosEmitente gains an Email property that stays "" unless its block has that label. It also becomes assignable to DadosDestinatario, so I should look at any call sites that overload or switch on these types.

Edge cases stay as they are. A missing block yields "" and every property stays "". A missing label leaves its property "". If the block pattern matches more than once, the last match still wins. CNPJ and CPF still land in the same property.

Tests should feed saved NF-e pages and pin every property of both classes to the values the old classes produced, especially NomeFantasia, MunicipioICMS and Regime on the emitter. They should also confirm that recipient values never leak into the emitter or the other way round, and that a page without one of the blocks leaves all of that party's fields empty.